The CSS declaration list's accessor names are opaque (n28FC, n28FD), and other callers elsewhere use a different pair (PropertyCount, GetPropertyStyle). Style-parsing code in the WordML converter should use one readable, consistent count/item vocabulary, so the loops are easier to read and maintain.

In this file, two loops walk a style declaration list. One walks `styles` and the other walks `textBoxStyles`. Each one calls `n28FC()` for the count and `n28FD(i).Value` for each declaration string. That string is then split at its first colon. A declaration with no colon is skipped. The names say nothing, and a sibling file reaches the same kind of object through `PropertyCount()` and `GetPropertyStyle(i)`. I'm settling on `GetCount()` and `GetItem(i)` throughout. I'm renaming the call sites only, not adding wrapper methods. Wrappers would keep the unreadable names alive next to the new ones.

The loop bounds stay `i < GetCount()`. The colon-splitting logic and the null check on `textBoxStyles` do not change. The declaration list type probably needs the methods renamed where it is defined, and any callers I haven't updated still need a search. This is a pure rename, so a build is the main check. A test that parses a style such as "a:b:c" and confirms the remainder "b:c" is kept would pin down that behaviour did not change.